Several view models, including the CII maintainer, keep collections and state such as the vessel reference CII responses, the CII calculation factors and a default-CII-changed flag in private fields only. Views cannot bind to them or see updates when they are replaced, so this data is missing from screens. It should be exposed and bindable.

The CII maintainer view model already keeps its data in _vesselReferenceCIIResponseCollection, _CIICalculationFactorsResponseViewModel and _defaultCIIChanged, and these are probably filled during loading. Nothing public exposes them, so a XAML binding to the collection, the factors object or the flag finds nothing and fails without error. The same gap exists in many other view models: _items, _questions, _supplierList, _linkedDefectList and similar fields. I will add a public property for each one in the same shape everywhere: a getter that returns the field, and a setter that assigns it and calls RaisePropertyChanged with a lambda, not a string, so a rename stays correct.

Notification on the setter matters because code that assigns a whole new SpecialisedObservableCollection instance does not raise CollectionChanged. Without the property-changed event, the view would keep showing the old instance. I am not adding an equality check, so assigning the same value still raises the event, as the other properties here do. A test should set each property and assert that PropertyChanged fires with the exact property name, and that the getter returns the assigned instance.